The debug context menu (opened with F1 in a debug build) does not work as it should. Its checkbox items have no names, so a test or tool cannot click an entry such as "Debug stats" by name. The items also do not keep the places the layout gives them. Each item should carry its text as its name and stay where it is laid out.

Today addCheckboxItem creates a CheckboxControl from the resource, initializes it, sets its checked state and hooks up the listener, but it never gives the control a name. The host's click command looks up an active object by name, and its screen listing prints children by name, so a menu item like "Debug stats" cannot be reached or reported. Setting checkbox.name = text before initialize() is enough, because the item's text is already a unique, readable label. Its own label child can keep its own name.

layout() only writes item.transform.localPosition. As the layout's doc comment will now say, the TransformDataComponent places each item every frame, so any position written only to the transform is probably overwritten on the next frame. I compute the position once and write it to both the transform and item.TransformDataComponent.SetPosition, keeping the existing z. Tests should open the menu in debug mode, confirm that "Debug stats" is listed under its name, click it by that name, and check that the stats labels appear.